The BillType enum is being renamed to the *_VCHTYPE style, e.g. SALEBACK_VCHTYPE and BUYREQUESTBILL_VCHTYPE. The price response bill page still refers to the old member name. That page has to build against the renamed enum, and it must still tell the shared public service that this is a price-response bill. Otherwise price rules and bill-type-dependent WebMethods would break or pick up the wrong behaviour.

This page exposes BillTypes as BillType.PriceResponseBill. According to its doc comment, every WebMethod that forwards BillTypes to the shared public service depends on that value. The page also calls PublicAppService.GetPriceInfo with the same member, cast to int, to fill Context["PriceInfo"]. The enum is being renamed across the project. The buy request, ask price, sale goods exchange and sale back pages are all moving to *_VCHTYPE names. Once the old member is gone, this file no longer compiles. The new name for price response is PRICERESPONSE_VCHTYPE, so I point both references at it.

I would not hard-code the integer, and I would not route GetPriceInfo through BillTypes in this change. Keeping the same enum member in both places keeps the edit a pure rename. The thing to confirm is that PRICERESPONSE_VCHTYPE has the same underlying integer as the old member. If it does not, price info and the rules the service applies would silently change. The field read only by GetPtypeUnitInfo is never assigned here, so it stays at the enum default, and the rename does not affect it. A test should check that BillTypes and the value passed to GetPriceInfo keep the price-response integer they had before.